The loot tests assume the match plays out around world position 0 0. They land there, place the loot-table props near there and walk to fixed coordinates. When the zone's centre lies elsewhere, the player and the props end up away from where the match actually is, so these tests no longer check what they mean to. Landing, prop placement and every walk should follow the zone's centre. Separately, picking up an item that lies among others is unreliable, because E takes whichever item holds the prompt, not always the one aimed at.

Right now `lootProps` is a static array of "prop <hash> X Y" commands with absolute coordinates: four props around 0 0 and four around 40 0 and 30 0. `WalkAmongLootProps` and the spawn/despawn test move to literal points such as 35 0, 65 0 and 200 0. All of this only works because `Land` in the session helper moves the player to 0 0. I am changing `Land` to read `FB_game.zoneCenter` and to land there. The session then offers `At(dx, dy)`, which gives a point that far from the centre as "X Y" in invariant culture. Every coordinate in this file has to become an offset through that helper.

That means the prop list can no longer be a static field, because it depends on the session's centre. It becomes a method that takes the `ModSession`. The only catch is that the spawn test used `lootProps.Length` in two assertions. I will write the count as 8 there instead of building the list again. The meaning stays the same: after walking near the props there are more than those 8 props, and after walking 200 m away exactly those 8 remain. Loot count also drops back to zero.

`PickUp` has a second problem. It takes the first model that `game.Where` finds, walks onto that spot and presses E until nothing lies there. Its own comment admits that a press takes whichever item holds the prompt, which can be a different item on the same spot. So the test can take the wrong thing or run out its 20 presses. I could keep pressing and accept whatever gets taken, but then the test stops saying which item E picked up. Instead I will choose the item well. I read the `props` listing and split each line on spaces. I take the model from the third word, and X and Y from the fifth and sixth, which I parse with invariant culture. Among the items of the requested models I then choose the one with the fewest neighbours. A neighbour is any other prop whose Manhattan distance is under 5.2 and whose model name is non-empty and does not end in a digit. That last condition is meant to leave out the loot-table props, whose names are numeric hashes. An item lying alone should then be the one the prompt belongs to.

Some edge cases matter here. If no item of those models is left, the method returns and does nothing. The doc comment should say that this covers an item taken earlier. I keep the raw "X Y" text from the listing for the move and for the " at X Y " check, so the match is exact and does not depend on re-formatting floats. `OrderBy` is stable, so ties go to the earliest line in the listing, which keeps runs predictable. The 20-press limit, the 300 ms waits and the check that "E" appears on screen stay as they are.

Outside this file, the opponent test also relied on landing at 0 0. It probably needs a longer wait and a way to pick an opponent whose weapon actually drops loot. Both need a look next to this change. `game.Where` stays in the session and is probably still used by other callers.

The tests should pin down a few things. Props spawn near the player after landing at the zone's centre and despawn once the player is 200 m away. The loot count returns to zero. Each pick-up removes exactly the item that was walked onto.